The tap-driven fight helper that the combat and meta tests use ignores reward chests. When a fallen enemy drops a chest, nobody opens it, so its reward never reaches the player. Now the first mission's camp bandit leaves a chest. A test should be able to fight that mission and check that the chest's rice lands in the player's stock. Chests should be opened by a tap, the way a player would open them.

FightByTaps loops up to 400 times while the combat is not Finishing. Each pass it runs the engine half a second. On the user's turn, when an action can be selected, it taps the first unit that can still attack and then the opponent's first standing unit. Nothing in the loop touches chests, so a chest dropped by a fallen enemy sits unopened. The comment on AChestsRewardIsARowOfTheResultPopup also claims that no starting-world mission drops a chest. That is no longer true, because the camp's bandit now leaves one.

I want the helper to act like a player. After each engine run, and before the turn logic, it finds every SquadRewardChestController in the scene and taps the first child of its view's CollidersContainer. Tapping the collider goes through real input, so it exercises the opening path instead of calling some reward method directly. Tapping every chest found each pass covers several drops at once. A chest that is still fading out may probably get tapped more than once, and that needs a look. Both comments need updating. The meta test should check that the rice count (item 5101) rises by between 10 and 20 after the camp mission.